The grid table tests exercise the length check directly instead of going through the OK button. They call the check method and assert on the string it returns, so they never see what the user actually sees. The wanted behaviour is that the tests press OK the way a user would, then confirm which warning appears, or that none appears. They should also confirm that the dialog is not accepted when the length is out of range. This matters because the tests should pin down what the user sees, not an internal helper, and the helper should be able to stay private.

Today the test builds a GridTable with a minimum of 3 and a maximum of 6 and calls CheckInputLen directly. It compares the returned string with the too-few or too-many messages from the language file. Only in the valid case does it invoke Btn_OK_Click through the reflection Call helper and check DialogResult. Because CheckInputLen is internal, the test can reach it, but then it proves only that the helper computes the text. It does not prove that OK shows that text in a message box or that it refuses to close the dialog. I want CheckInputLen to become private, so the test must go through OK.

Pressing OK on an invalid length opens a modal message box, which would block the test thread. The existing ModalDriver already copes with that: Run performs an action while a handler inspects the box, and Answer(DialogResult.OK) dismisses it. I can add a small helper that presses OK, reads the box's private msgbox_text field by reflection, dismisses the box, and returns the text. It returns null when no box appeared. The existing assertions then carry over almost word for word. I also add a check that DialogResult is not OK after the first too-short attempt.

Edge cases: the valid press must return null and set DialogResult to OK with the expected buffer. After one more click, OK must show the too-many message. After Clear, it must show the too-few message again. Other test files that reached into internal members probably need the same treatment, such as the wizard tests using reflection helpers. That still needs a look across the test project.